The authentication helpers read their Azure AD settings through accessors whose names describe something else. The client ID comes from `GetUser`, the tenant from `GetPassword`, the client secret from `GetDatabase`, the scopes from `GetTags`, the redirect URI from `GetEndpoint`, and the mailbox identity from `GetHost`. The parameter names (`mgSetting`, `mySetting`) differ from method to method. This makes the code hard to review, and it makes it easy to pass the wrong value to MSAL or EWS. I want the settings accessors and parameters named for what they actually hold, with authentication behaviour left unchanged.

Today each method in `ExchangeAuthenticator` takes an `AppSettings` and pulls values from it under names that have nothing to do with OAuth. `GetConfidentialTokenAsync` builds a confidential client from `GetUser`, `GetDatabase` and `GetPassword`, then requests a token for `GetTags`. `CreateSessionAsync` builds a public client from `GetUser`, `GetPassword` and `GetEndpoint`, then acquires a token interactively for `GetTags`. `GetEwsClientAsync` pairs the app-only token with `GetHost` inside an `OAuthNetworkCredential`. The existing comments already have to translate: one says the client ID, secret and tenant come from `GetUser`, `GetDatabase` and `GetPassword`. A comment doing that job signals that the names are wrong.

The root cause is that `AppSettings` exposes generic, connection-string-style accessors, and the auth code has reused them for a different meaning. Nothing in the code makes a mix-up visible. Passing `GetPassword` where the client secret belongs would compile, and it would only fail at runtime with an MSAL error. The inconsistent parameter names (`mgSetting` in two methods, `mySetting` in two others) add more friction.

I could keep the accessors and fix only the comments, or add a small adapter inside this class that maps old names to meaningful locals. Both leave the misleading API in place for every other caller. Renaming the accessors on `AppSettings` itself gives them one source of truth: `GetClientId`, `GetTenantId`, `GetClientSecret`, `GetScopes`, `GetRedirectUri`, `GetEmail`. The compiler then finds every use site for me. Alongside that I rename every parameter to `settings` and rewrite the two comments, so they say what is true instead of what the old name means.

The change has to stay a pure rename. The order of calls, the retry on `MsalUiRequiredException` in `CreateSessionAsync`, and the two `AcquireTokenSilent` calls in `GetSilentTokenAsync` all stay exactly as they are. So do the `ResourceStrings.agc` lookups, which I don't touch. I need to check that each renamed accessor returns the same underlying field as before. The mailbox identity is the subtle one: the old name suggested a hostname, but the value is used as the user identity in both `OAuthNetworkCredential` and `AcquireTokenSilent`, so it is probably an e-mail address. That is what the new name says, and I should confirm against the settings source. If `AppSettings` is bound from a config file by property or key name, the stored keys may also need a look, so that existing configurations still load.

Outside this file, the `AppSettings` class needs its accessors renamed, and probably the backing fields or properties too. Every other caller of the old accessors needs updating. Some of those callers may genuinely use them for database or host values, and if so they need separate accessors rather than a blind rename. Sample or template configuration and any documentation that refers to the old names should follow.

Because behaviour must not change, the most useful test pins the mapping. It builds an `AppSettings` with distinct values for client ID, tenant, secret, scopes, redirect URI and e-mail, then asserts that each new accessor returns the value it should. That catches any accidental swap of tenant and secret during the rename. A build that fails on any remaining reference to the old names covers the rest.